When a bullet enters the trigger, the target is meant to strike the "UseWeapon" pose and stay frozen in it. Instead it freezes in whatever pose it already had, so the hit reaction never shows. The pose needs to appear at the moment of the hit.

In OnTriggerEnter, an object tagged "Bullet" makes animation1's Animation component CrossFade to "UseWeapon" with a fade length of 0 and then disables that same component right away. CrossFade only queues the state change. The bones are written when the component evaluates later in the frame, and by then it is disabled. So the new clip is never applied, and the model stays in its previous pose. The fix is to call Sample on the component between the CrossFade and the disable. That forces an evaluation now, at the clip's current time, which is the first frame of "UseWeapon".

I could instead wait a frame in a coroutine before disabling, or keep the component enabled and set the state's speed to 0. Both spread the freeze across frames and add state to manage. Sampling keeps the change to one line. Because the fade length is 0, the new state should probably already carry full weight when sampled, but that needs a check. Another bullet hitting later repeats the same calls. A test should fire a bullet into the trigger and check that animation1's bones match the start of "UseWeapon" in that same frame and stay there afterwards.